After one small pinch step away from full zoom, the view still sits almost at full zoom, yet dragging can pan it further than that tiny zoom change allows. Panning should stay within the bounds for the camera's actual size, so a near-fully-zoomed view barely moves.

In CameraZoomInOut, one zoom branch changes Camera.main.orthographicSize in small steps, moving it part of the way toward a value 0.2 larger each time through a Lerp with a 0.05-second wait. When that loop ends, it never records the new size in Constants.CameraCurrentSize. The drag or pan clamping probably reads that recorded value, so after a zoom through this branch it limits panning with a stale size. A view that is only slightly off full zoom can then be dragged much further than it should. The fix is to set Constants.CameraCurrentSize from Camera.main.orthographicSize once the loop finishes, because that is the value the rest of the code relies on. I still need to check whether the other branch already does this.

The existing test in ArrowsHudTests plays level "41" and checks that the camera starts within 0.25 of CameraMaxZoom. I will add one short pinch there, with a delta of -10 over 1/60 of a second, then a long horizontal drag from x 900 to 60. The check is that main.transform.position.x stays within -0.2 to 0.2. This must happen before the larger -90 pinch that already checks the minimum zoom bound. It catches a stale size, because with a stale value the drag would carry the camera well outside that band.